The report screen tests carry leftover debugging. They append diagnostics to a hard-coded file under /tmp, and the Print helper swallows and re-wraps click exceptions. The tests fail or behave oddly on machines without that folder, and they hide what really went wrong. Nothing checks that the Laporan menu actually opens each report screen as a user would reach it. I want the debug scaffolding gone and failures to surface plainly. I also want a test that every report entry under Laporan opens the right screen, visible, as a child window of the main menu.

Right now the test class has two places that write to "/tmp/rp/msgs.txt" with IO.File.AppendAllText. One is in the Laba Rugi biaya test, which logs the selected index and the dialog texts from clicking BtnBiaya. The other is in Print, which logs every message and, on failure, the exception text. These were clearly added to chase a problem. They depend on a directory that generally won't exist, so on most machines the append throws before any assertion runs. That makes the tests environment-dependent and misleading.

In the Laba Rugi test the log line also stands in for a real check: the dialogs from clicking BtnBiaya are collected but never asserted. Saving a biaya account should not raise any message box, so the honest replacement is Assert.Empty on the Dialogs result. The count check on lr_biaya and the ListView check that follow then confirm the effect.

Print currently wraps Button.PerformClick in a Try/Catch inside the Dialogs lambda, stores the exception, logs it, and rethrows a new Exception whose message is the joined dialog texts. That buries the original stack behind a wrapper, and it exists only to feed the log. I'll reduce it to Messages = Dialogs(Sub() Button.PerformClick()), so any exception propagates as-is. The optional Answers parameter goes too. It only flowed into Dialogs, and callers probably don't pass it, but I need to grep for Print( calls with a second argument before dropping it. The doc comment already describes the simple behaviour, so it stays. The viewer lookup after the click is unchanged.

The gap in coverage is the menu itself. Each screen test uses OpenScreen, which presumably bypasses the Dynamic_Menu wiring, so a broken handler or a wrong form under a caption would go unnoticed. I'll add a test that takes IxsaDex.My.MyProject.Forms.Dynamic_Menu, finds its single MenuStrip, and picks the top item whose text is "Laporan". Then it walks a table of caption-to-form-type pairs in "Caption|TypeName" form. The table covers Buku Besar, Laba Rugi, Neraca and the L_ screens through L_Service_Klaim. Keeping the pairs as split strings keeps the table compact and readable next to the captions users see.

For each entry, the test clicks Laporan first, inside Dialogs, in case the dropdown builds items lazily or shows something. It then finds the dropdown item by exact text and clicks it, asserting no dialogs appear. Finally it takes Menu.MdiChildren.Last() and checks three things: the type name matches, the form is visible, and it is an MDI child at all, which the MdiChildren lookup implies. Closing the screen each time keeps the next Last() from picking up a stale form. Single on the caption match also catches duplicated or renamed entries.

Edge cases: a screen that already exists as a default instance may be reused rather than created. Last() still gets it only if it's re-added, which is worth watching if a caption ever matches the wrong type. Single will throw if Dynamic_Menu ever holds more than one MenuStrip. That is acceptable, since it's a signal that the structure changed. The test pins down that every listed report caption exists under Laporan, opens without a message box, and produces a visible MDI child of the expected form type.